The phone's smash-soda handling and the boss bar's break handling each use their own hand-written trigger-then-timer logic, with separate static fields. I want this duplicated pattern collapsed into one shared way of doing it, with behaviour kept the same: the return to hand and the bar break still fire once, after their animation lengths.

Today PhoneFrame polls the phone's Animator. When the SetSmashSoda trigger is set, it resets it, stores the phone in phoneSmashing and records Time.time in phoneSmashStart. Once PhoneSmashSodaSeconds have passed, and only if it is still the same phone, it clears the field and calls CellphoneHasReturned. The boss-bar code does the same with onBreak, barBreaking, barBreakStart, BossBarBreakSeconds and DBB. Any new triggered animation would need yet another pair of static fields.

I'll add one helper in the other partial file that takes the animator, the trigger name and the duration. It keeps start times in a dictionary keyed by Animator. Keying by Animator replaces the old "same object" check: a replaced phone has a different animator, so it never matches the old entry. A null animator returns false, and PhoneFrame's own phone check covers a missing phone. The entry is removed when the helper returns true, so the callback fires once per trigger. If the trigger fires again mid-play, the timer restarts, as before. One caveat: a destroyed animator's entry probably lingers in the dictionary. Tests should check that CellphoneHasReturned runs once, only after PhoneSmashSodaSeconds, and never with no phone.